The view models that load invoices, payments and contracts use short, cryptic local names such as val, ess and Mf in the invoice and payment list, tk, msh, con, mi, pro and schc in the contract loaders, _estimation for estimates, and test for the PDF download result. The names say nothing about what they hold and differ from one screen to the next. I'd like them renamed to clear, consistent names that match the domain, so the fetch-and-parse code is easier to read and review. What each screen shows and how it reacts to the API must not change.

In the invoice and payment view model, the fetch reads the response body as a string. It declares a JObject val and assigns it in a separate statement from JsonConvert.DeserializeObject<dynamic>. It then takes the "Data" array as a List<Facture> called ess and loops over it with Mf. Each item becomes a new Facture in FactPaieList. A "FACTURE ENERGIE PERIODIQUE" movement gets the "Emis le " date prefix and its DEBIT. An "ENCAISSEMENT" gets "Encaissé le " and its CREDIT placed in DEBIT. The remaining branch gets "Date " and DEBIT minus CREDIT. The logic is fine. The names are the problem: ess and Mf tell a reader nothing, and val hides the fact that this is the parsed response.

I'll name the parsed object json, the list mouvements and the loop variable mouvement. The items are account movements keyed by LIBELLE_TYPE_MVT, and the rest of the domain vocabulary is French. The declaration and the assignment of json can become one statement, since nothing sits between them. The contract loaders get the same treatment: client for the HttpClient, response for the message, content for the body, json for the parsed object and contrats for the list. That way every screen that fetches data reads the same way.

There are other changes I could make but won't. The contract loaders read the array with json["Data"], while this file uses json.Value<JArray>("Data"). I'll leave each access form as it is rather than make them the same. The two may well behave differently when "Data" is missing or not an array, and this is meant to be a pure rename. I'll also keep the dynamic-to-JObject assignment and the branch conditions exactly as they are. That includes ENCAISSEMENT putting CREDIT into DEBIT, because the list presumably binds to DEBIT for its amount. Moving to typed response classes would be a separate change with its own risks.

The same pass covers the other files. In the contract loaders, the single-contract path that picks contrats[0] and the multi-contract path now use the new names. The estimation view model's _estimation becomes estimations. The invoice download page's test becomes fichier, which is the success flag for the PDF request and gates the call to Device.OpenUri. I need to catch every use inside each method, including the Count checks and the index access, so that no old name is left behind.

Since nothing in the behaviour should change, a test should pin down the current output. I'd feed the invoice and payment loader a response with one movement of each kind. FactPaieList should then hold the same TRID, NUM_CONTRAT, date prefixes and images as before, with DEBIT, CREDIT and DEBIT minus CREDIT for the three kinds. For the contract loader, a test should show that one contract still goes straight to the main page and that several still fill ContratsList. A body without a "Data" object should still end in the existing catch path.